CBuffer misbehaves in two everyday cases. Calling GetString on a buffer that holds no values, whether new or just cleared, reads past the content instead of returning an empty string. Adding a value after the buffer has been loaded from bytes, copied, or partly read overwrites existing data instead of appending it. Adding a value should always append behind everything already written, and an empty buffer should give "".

GetString resets the position and then runs a do-while over the tags. Its own comment admits the flaw: with only the header present, the body runs once and reads one byte past the content. Turning the loop into a pre-tested while on _CurrPos < _CurrSize fixes this, and a buffer with no values yields "". The stale comment has to change with it. The append path is the bigger problem. It copies pBytes into _Buffer at _CurrPos + i and then advances _CurrPos. That is correct only while the read position sits at the end. After ResetPos and a NextInteger, or after assigning ByteArray or calling CopyFrom (I still need to check where each leaves _CurrPos), the write lands on top of existing data.

By that point in the routine _CurrSize already counts the new bytes, so I write at _CurrSize - pSize + i and set _CurrPos to _CurrSize afterwards. Tracking a separate write cursor is the alternative, but it adds state that every reset and load would have to keep correct. Moving the position to the end matches what appending already did. The tests need to cover GetString on a fresh buffer and on one cleared after an AddInteger. They also need to check that adding after a ByteArray load, after CopyFrom, and mid-read leaves all earlier values intact and in order.